The Roslyn workspace provider base class takes its symbol factory as a constructor argument. The host cannot supply it that way: the composition root creates the symbol layer, and the workspace provider has to be constructed before that layer is available. This blocks wiring the modeling components together in the host. The provider should be constructible without a symbol factory, and the host should be able to hand the factory over afterwards from the composition root.

Right now `RoslynWorkspaceProviderBase` stores an `IRoslynSymbolFactory` in a readonly field that its protected constructor fills. The factory is used in two places. The first is the lookup of the current symbol at the caret, which uses `SymbolFinder.FindSymbolAtPositionAsync` or falls back to the enclosing symbol and then wraps the result. The second is the method that yields declared symbols for a document's declarations. The trouble is the construction order. The composition root builds the symbol layer, and the provider has to exist before that happens, so requiring the factory at construction time creates a chicken-and-egg problem. I could add a lazy factory delegate or a separate initializer method, but a public settable `RoslynSymbolFactory` property is the smallest change. It matches the comment I'll add, which says the host sets it from the composition root.

Removing the constructor parameter means every derived class that currently passes the factory to `base(...)` needs updating. The host also has to assign the property once the symbol layer exists. Both still need a look across the project. One edge case: if either method runs before the property is set, it throws a null reference. That only bites on the path where a symbol was actually found, because a null symbol still returns `Nothing` first. A test should check that both methods use the factory assigned through the property, and that the current-symbol lookup still returns `Nothing` when no symbol is found.